In the App-level first-chance exception handler, the MissingMethod branch for FrameRenderer stores the exception's type name and stack trace in one-off locals before logging them. Read those values directly where they are logged, so the block is tidier and logs the same content.

When the first-chance handler sees a MissingMethodException whose message mentions FrameRenderer, it takes e.Exception into ex. It then copies ex.GetType().FullName into fulln and ex.StackTrace into stackt. It writes a header line, then fulln, the message and stackt through elog.log, and adds TargetSite when it is not null. Each local is read only once, a few lines after it is set. So they add noise and no value. This is the same tidy-up I am doing in the login page, where single-use locals go away; in the session page, dropping the guard is not the same kind of tidy-up, since the alert then shows for every action.

I will inline both expressions and keep the null-coalescing to empty string, so the output stays byte-for-byte the same, including the empty lines when FullName or StackTrace is null. The log order must not change either. I keep ex itself, since it is used many times. There is no change in behaviour to test. A quick check that the handler still logs the type, message, stack and TargetSite lines in order is enough.